The first-launch end-to-end test no longer matches the game. The tutorial's first mission now opens the landlady's dialog over the appearance popup, so the test waits only for the appearance sheet and then presses into it while the dialog still covers it. The test should dismiss that dialog the way a player would. It should also confirm that every press in the run was a real tap that landed on its button.

Right now the first-run block waits up to 600 frames for popup_apearence to be open. After a 30-frame wait it presses btn_random. Now popup_dialog shows on top of the appearance sheet first. My guess is that the press only gets through because it falls back to dispatching straight to the button instead of tapping it, and that hides the real flow. I'll make the wait require both: popup_apearence open and popup_dialog on top. After 3 frames I press btn_next on the dialog, then wait up to 60 frames for popup_apearence to be on top before going on. That matches the other tutorial test, which also now uses a plain Press on popup_dialog's btn_next and no longer uses PressToClose.

At the end of the run, next to NoException, I'll assert run.EveryPressTapped(). It checks the log for any press that was "dispatched as GUIPicking does". A press that passes only through that fallback would fail the test, so the test pins down that each button can be reached by a real tap. The second-launch section probably needs a look to see whether it also presses through any overlay.